The report filter seeder's names don't match what the values are. Its seed method has two local lists that differ only in case (List and list). Its enum lookup takes a parameter called headerName even though it looks up a filter. The sibling seeders for groups, item types, actions and report items share the same leftovers. Rename everything so each name says what it holds, and leave behaviour unchanged.

In GetSeeds, the schema values are numbered through a mutating Select and forced with ToList into a local called List. The reflected selector types then pour their seeds into a second local called list, and list is appended onto List. Names that differ only in case are easy to swap when reading or editing. I'll rename the first to seeds and the second to selectorSeeds, since that is what each holds. GetItem(Items headerName) indexes FiltersSchema, so headerName is misleading. The parameter becomes filter. The group, item-type and action seeders get the same treatment (group, type, action), and so do the report item seeder's loop locals and the action helper's _inputs. I'm also dropping a temporary result variable in ReportAction's ItemIsUpdated that only existed to be returned.

This is a rename plus one inlined return. The order counter, the single ToList evaluation, the IsEnable gate, concatenation order and the KeyNotFoundException on a missing key all stay as they are. Parameter names matter to named-argument callers, so I still need to check callers in the files not open here for headerName: arguments. Existing seeding tests should pass untouched. A useful test pins that GetSeeds returns the schema items first, with Order starting at 1, followed by the selector seeds.